Several scripts use vague or misleading local and field names for Renderer and Collider collections and loop variables. Examples are `body`, `value`, `visual` and `knot`. The names should say what each variable holds so readers stop misreading the code. Behaviour must not change.

In BlockvilleWalkthrough, the field `body` is a Renderer array. Awake fills it from `characterVisual.GetComponentsInChildren<Renderer>()`, and the camera update iterates over it to toggle `r.enabled`. That update shows the body unless the view is first person or the camera is within 1 m. Reaching arms stay drawn through `hands.LeftReaching` and `hands.RightReaching`. The name `body` reads like a single object, or like a Rigidbody, which is what `body` means in DriveableMinecart. I'm renaming it to `bodyRenderers` so the declaration, the Awake assignment and the foreach agree. I'm keeping the element type and the visibility expression exactly as they are.

The other scripts get the same treatment. Generic `value` loop variables become `renderer`, `collider` and `hit`, the minecart's `visual` becomes `renderer`, and `knot` becomes `island`. Every reference in each scope has to move together, or the code won't compile. I should check that no new local shadows a member in a way that changes binding. A plain `renderer` local probably hides the deprecated Component.renderer property, which should be harmless. No new test is needed. Compiling and running the existing runtime checks, such as the farm door verifier, should show identical behaviour.